The field accessors on the interop wrapper classes, including the friendList property of OnFriendListUpdateMsg, wrap pointer arithmetic in needless casts: IntPtr is cast to void* and straight back, or a sum that is already an IntPtr is cast to IntPtr again. This makes the accessors hard to read and review. They should be written plainly, with exactly the same native reads and writes as today.

The getter for friendList gets the native object address with Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset, cast to int. It then reads the IntPtr stored there. A zero value returns null. Any other value goes through Il2CppObjectPool.Get to get the List<FriendInfo> wrapper. The setter works out the same field address and passes it to il2cpp_gc_wbarrier_set_field, so the native collector tracks the stored reference. Today both paths first convert the returned IntPtr to void* and back to IntPtr before adding, and the setter then casts the sum to IntPtr again. Neither cast does anything. IntPtr plus int already gives an IntPtr at the same address, so the simpler form is equivalent and easier to check.

I am keeping the (int) cast on the offset so that the overload and result stay the same. I am also not switching this file to the byte* arithmetic style the other wrappers use, because that adds a different expression shape. The null handling stays the same, as does the use of Il2CppObjectBaseToPtr(value) for a possibly null value, and the write barrier call stays in place. The other wrapper classes need the same clean-up, so their redundant void* and Il2CppObjectBase casts should probably be checked too. A test should show that setting friendList and reading it back returns the same native object, that setting null makes the getter return null, and that the setter still writes through the write barrier.